Several readers, writers and exporters reach into PanelState through names it does not have. They use achb and achc for the two extents, achf for the alternate mode, method_1/method_4/method_6/method_8 and achr through achy for the setters and getters, and GetScaleX, GetScaleY, GetTop, GetLeft, GetRight and GetBottom for a shape's anchor. Those calls do not resolve today. PanelState needs to answer to those names while keeping its existing settings as the only data behind them.

PanelState already holds everything the callers need. DefaultExtent and MinimumExtent are static, AlternateMode is an instance property, and there are setters and getters such as SetIsActive, SetMode, SetScale, SetTopMargin, Get/SetSpacing, Get/SetLeftMargin, Get/SetOffset, Get/SetRightMargin and GetBottomMargin. The other code just asks for them under different names. I could rename every call site, but that spreads across many files I would rather not churn. So I'll add thin forwarding members on PanelState, with no new fields. Each alias reads or writes the same underlying setting, and nothing can drift out of sync. The intent of names like achr or method_6 is unclear, so I'll document the mapping: declaration order for the setter and getter aliases, and the extents and alternate mode by name.

The anchor getters need the most care. Per the anchor layout I'm documenting, xLeft sits in the left margin, yTop in the top, xRight in the bottom and yBottom in the right. So GetTop returns the left margin, GetLeft the top, GetRight the bottom and GetBottom the right, and GetScaleX and GetScaleY also return the left and top margins. The names don't read naturally, so a test should pin exactly which margin each getter returns. achb and achc stay get-only statics. The extents are shared by every panel, so they reflect whatever the static constructor or a later reassignment left. achf gets both get and set over AlternateMode. Tests should round-trip each setter alias through its matching getter. Other files that call these names still need a look once this compiles.